The camera-follow code in CameraFollow2D uses local names that are misleading or cryptic. The vector from the look target to the camera is called "fromObjectToTarget", which states its direction backwards. The catch-up code uses "ctUp" and "catchp". These names make the yaw/pitch math and the catch-up easing harder to check against the comments next to them. I want the variables renamed so each one says what it holds and which way it points. Camera behaviour must stay exactly the same.

In the look-at block, CameraFollow2D subtracts camLookTarget.position from transform.position. That vector points from the target to the camera. The comment below it already talks about a target-to-camera direction, yet the variable is named fromObjectToTarget. The name says the reverse of what the subtraction computes. Anyone checking the sign of the atan2 yaw (negated, minus 90) or the pitch term would be misled. Renaming it to fromTargetToCam makes the name, the math and the comment agree. I'm renaming instead of flipping the subtraction, because flipping it would change the angles and every sign downstream.

In the catch-up path, ctUp is a rate. It is catchupSpeed*0.5f when Motorcycle_Controller.self is null. Otherwise it is catchupSpeed plus the body's speed times fudgeFactor. catchp is the per-step displacement: the gap to catchupPosition times the rate times Time.fixedDeltaTime, which is then passed to rigidbody.MovePosition. I'm naming them catchupRate and catchupStep so they match the existing comment about speed and percent of the gap closed per step.

This is purely a rename of locals, so the values, control flow and the null check on Motorcycle_Controller.self all stay the same. Nothing outside these methods refers to these names. The companion cleanups elsewhere, such as trigger parameters and the LevelScript state constants, follow the same intent but don't depend on this file. A test should pin down that camera yaw, pitch and catch-up position match the old values for the same inputs, both with and without a controller present.